Every test class that drives the game as a player keeps its own copy of the same setup: a command runner, a way to make a fresh data folder, starting a player who finished the first level, restarting them online or offline into the lobby, and opening a level's story popup. The copies have drifted. One skips the Facebook question by a different button, one never checks whether the player is online, one unlocks two levels. The tests should share one description of how a player gets into the game, so every test starts the same way.

In StoryTests, Run loops over lines and asserts Program.Execute on each. StartInLobby makes a "story-tests-" temp folder, turns off real time, swaps Commands.output, starts the game unreachable, unlocks level 0,1, saves PlayerPrefs and calls Restart. Restart starts online or unreachable, waits 5, taps Button_GoOffline when offline, cancels up to two popups, then asserts the online state and that the main menu panel is current. OpenLevel goes from story mode to chapter 1 and taps the level. ReplayTests, SocialAndOptionsTests, StartTests and ChallengeTests each carry near copies, with small differences. Social taps Button_SkipForNow. Start never asserts IsOnline. Replay unlocks levels 1 and 2.

I'll put this in one internal static TestPlayer class holding Run, NewFolder, Restart(folder, online), StartInLobby(online, levelsDone = 1) and OpenLevel(index). Each test file imports it with using static TestPlayer. I'm not making a base class, because ChallengeTests already implements IDisposable and a static import leaves every class's shape alone. StoryTests keeps a static folder field, so its StartInLobby and Restart become thin wrappers that store the returned folder and pass it back. Its OpenLevel and Run go away entirely. The StoryTests version is the closest to the shared behaviour. The shared StartInLobby takes a count of levels done, so ReplayTests can ask for 2.

One edge case is the folder prefix, which becomes one "game-tests-" for every class. That is harmless, since the GUID keeps folders apart. Social's tests now go through popup cancelling, not Button_SkipForNow, so they need a look that login flows still work from that lobby state. The existing tests are the check: each should still reach the main menu panel with the expected online state, and StartTests' offline lobby tests should behave exactly as before.